When a PvP team hero slot shows a hero whose attribute ID matches an equip item, but that item's AttributeID has no entry in the attribute table, the slot crashes with a null reference. The slot should just leave the attribute icon and back unchanged.

In PvpTeamHeroSlot, when no AttributeTableData matches the hero's _attributeID, the code looks up an EquipItemTableData with that ID. If it finds one, it fetches the AttributeTableData for equipData.AttributeID and reads IconID and AttackAttributeGrade from it right away. Only equipData is checked for null, not the attribute row. So an equip item whose AttributeID is missing from the attribute table throws before _heroAttributeIcon and _heroAttributeBack are set.

I'll do the equip-data check and the attribute lookup in one expression that yields null if either step fails, and put the existing block under a single null check on eqAttributeData. That keeps nesting flat and avoids a second nested if. If either lookup misses, the sprites keep whatever value they had before. A test should cover an equip entry with a missing attribute row and confirm there is no exception.